In the herb combination add control, taking the one-character 가감 value from each grid row and the five-character subject code from the subject text box does not work: inside this control, `Left` does not resolve to the string function. Saving a combination should again take these prefixes from the text.

Two places in herbsCdAddControl call a bare `Left`. One builds the saving rows and takes the first character of the 가감 cell. The other is TryGetDatasForSaving, which splits txtSubjectCode.Text into a five-character code and a trimmed name. The class is a control, so an unqualified `Left` probably binds to the inherited Control.Left pixel property rather than Microsoft.VisualBasic's Strings.Left. The call then either fails to compile or does not take a substring. I qualify both calls as Strings.Left. That matches what herbsRxAddControl already does in GetChongtoOfYear. Renaming or aliasing would be noisier. Mid and Trim have no clashing member names, so they stay as they are.

Behaviour should not change beyond the string prefix. An empty or Nothing cell gives an empty 가감. A subject text shorter than five characters gives the whole text as the code. The five-character assumption in the comment still holds. A test should save a combination whose subject text is "12345 X" and check that the code is "12345" and the name is "X". It should also check that a 가감 cell keeps only its first character. Other controls probably still need a look for bare `Left` calls.